Starting two simulations on the same work basket can fail. Each one gets a handle made from the basket name and a random five-digit number. When the number repeats, adding the session throws. Starting a simulation should always succeed and give it a handle no running session on that basket already holds.

Right now the id is info.WorkBasket plus "-" plus mRand.Next(10000, 100000), passed straight to mRobotSimQueueList.Add. Nothing stops two live sessions on one basket from drawing the same number, and Dictionary.Add throws on a duplicate key. The handle is also written back into the caller's info so StopSimulation can find the session later. That means whatever I generate must stay unique for as long as the session is in the dictionary. The number only has to avoid ids that are currently held, not every id ever issued.

The smallest fix is to draw again while mRobotSimQueueList.ContainsKey(id) holds. With 90,000 possible values per basket the loop almost never runs twice. I prefer this over a counter or a Guid because it keeps the handle format callers already see. I could also have used TryAdd and retried on failure, but an explicit check reads more clearly. Other code now locks mRand where robots draw from it on their own threads, so I should probably check whether this draw needs the same lock. It also needs a look whether StartSimulation can run concurrently with itself, since the check and the Add are not atomic. A test should start two simulations on one basket repeatedly and assert that neither start throws and the handles differ.